When a workflow minor item has a non-zero WFMinorItemType, its email fields are copied from the template step. This throws a NullReferenceException whenever a step's configured email template ID (initialized, rollback, edit or step-completed) does not match any entry in the step's EmailTemplates list, for example when a template is unset. Saving should succeed in that case and leave the affected email text empty instead of failing.

For items with a non-zero WFMinorItemType, the code sets EmailStepComplete, EmailRollback, EmailEdit and EmailStepCompleted by filtering templateStep.EmailTemplates on Value equal to the matching template ID. It takes FirstOrDefault() and reads .Text directly. If no entry matches, FirstOrDefault returns null, so .Text throws. That probably happens for any step that lacks one of the four templates, and one missing template aborts the whole persistence path. The fix is to use the null-conditional ?.Text on each of the four lookups, so a missing match sets the email text to null. I prefer this to wrapping the block in a try/catch or filtering earlier, because it keeps the other assignments intact. The ID fields such as EmailTemplateIdStepComplete are still copied from the step unchanged. I should check that downstream consumers of these text properties handle null. Defaulting to an empty string would be the alternative, but null matches what FirstOrDefault already signals. If EmailTemplates itself can be null, the error remains, and that still needs a look. A test should build a template step whose EmailTemplates lacks one ID and confirm that persisting does not throw, that the matching text property is null, that the others resolve normally, and that the ID fields are still populated.